In the sales form, the cash desk and credit desk dialogs are created fresh every time a sale is saved, but they are never released after they close. Over a long session at the counter this leaves window handles and other resources piling up. Each dialog should be freed once the user has finished with it.

When saving, frmSales builds a new frmCashDesk for the Cash/Card/Mixed paths and a new frmCreditDesk for the credit path. It calls LoadWindow and then ShowDialog. A form shown with ShowDialog is not disposed when it closes; it only hides. Since a new instance is created on every save, the old handles stay around until the finalizer gets to them. The same pattern appears with print and preview dialogs and with frmParty in other forms, so I am fixing those too. The fix is an explicit Dispose right after ShowDialog returns. A Using block would be cleaner, but frmCash and frmCreditDeskObj are assigned to existing variables instead of being local declarations, so adding the call keeps the change small.

What comes after ShowDialog reads isCashDesk, which the dialog probably sets back on frmSales through the Me reference passed to LoadWindow. I need to confirm that nothing reads the dialog's own controls or properties after the Dispose call. A test should save a sale through each payment mode, cancel the cash desk, and check that Savings still turns false.